When a traffic car enters a trigger tagged "ZZStabilize", it snaps to the stabilizer's final position, but the code builds that position verbosely, taking each axis separately and calling GetComponent three times. Simplify it so it is easier to read, with the same snap behaviour.

In ZZTrafficCarController's trigger handling, the "ZZStabilize" branch re-enables all sensors. It then sets transform.position to a new Vector3 built from the x, y and z of ZZTrafficRoadStabilizer.finalPosition, calling GetComponent once per axis. finalPosition is probably a Vector3 already. Vector3 is a value type, so assigning it directly gives the same copy with one GetComponent call and no redundant construction. The rotation line still needs the mixed vector: only the y angle comes from finalRotation, while x and z keep the car's current local Euler angles. So I leave that line as it is.

The only edge case is the type of finalPosition. If it were not a Vector3, direct assignment would not compile. I should check the stabilizer class. A test should confirm that a car entering a stabilizer ends up exactly at finalPosition and keeps its x and z tilt.